Two things in the settings dialog misbehave. Choosing the sound action (action 4) in the auto-action editor fails when the configured sound folder is missing, and an empty folder fails too, instead of just offering no file names. In the logon command list, changing an entry does nothing once the list holds five entries. When a change does go through, the entry loses its tick. A change only swaps text. It should work on a full list and keep the entry's checked state.

In comAaction_SelectedIndexChanged, action 4 calls Directory.GetFiles on module.opt.Bsoundtxt without checking the folder exists, so a missing folder throws. The handler always ends by setting comAsub.SelectedIndex to 0. Other actions add a blank entry and the CTCP action lists its commands, so that is fine for them. For action 4 with no files, the combo is empty and setting index 0 throws as well. I'll treat a missing folder as an empty list and only select the first entry when there is one. Making up a placeholder entry would not help, because it would pose as a file name. The doc comment needs to say that action 4 shows nothing in this case. Another place that scans the folder for .wav files gets the same existence check. A test should point Bsoundtxt at a folder that does not exist, switch the action away from 4 and back, and assert that comAsub is empty.

The logon change handler refuses when cListLogon.Items.Count >= 5. That limit belongs to adding, but changing inserts the new text and removes the old one, so the count ends where it started. I'll loosen the guard to refuse only above five. The insert-then-remove approach also drops the checked state. I'll read GetItemChecked at the selected index before touching the list, then set the same state on the new entry by finding it with IndexOf. That works because the duplicate check above already guarantees the text is unique.

One thing still needs a look: whether cmdChangeLogon can ever be enabled with no selection, since GetItemChecked would throw on -1. A test should change a checked entry in a list of five and confirm the new text replaces the old one, the count stays the same, and the tick remains.